Picking the middle tone gives the wrong element for some odd counts. With five tones it returns index 1 instead of the documented 2, and with a single tone it fails outright. Tone validation also crashes when handed a null tone instead of simply rejecting it.

The middle-element helper computes `Math.Round((double)toneList.Count / 2) - 1`. The comment says 4 tones give index 1 and 5 give index 2. But `Math.Round` defaults to banker's rounding, so a `.5` value rounds to the nearest even number. For 5 tones, 2.5 becomes 2, giving index 1. For 1 tone, 0.5 becomes 0, giving index -1, so a one-tone list throws. For 3 tones, 1.5 happens to round up to 2, which is why the bug hides for some counts. Passing `MidpointRounding.AwayFromZero` makes every odd count pick the true middle and leaves even counts unchanged. An empty list still yields -1 and throws, as the comment intends.

`isToneValid` dereferences `tone` right away. I make it return false on null, since the caller only wants a yes or no. Tests should check the index for counts 1 through 5 and that null is rejected.